Adding a site from the Locations screen, or from the Guelph campaign screen, should put the new site's folder inside its location's folder. Opening a site to edit it should show its saved soil type already selected. Opening "view campaigns" from the Locations screen and then closing that window should work, because it is the normal way to look over a site's past runs. Today each of these looks wrong or does not work. We need a test that walks the Locations screen through all three, so these user paths stay fixed.

In FormLocations the add-borehole handler builds the new site as New clsBorehole("", -1, ""). FormGuelphCampaign's add-site handler does the same. The third argument is probably the folder the site lives under. When it is empty, the site's folder is most likely resolved against the working directory, so a site named "PIT A" lands in a bare "PIT A" folder and not under its location. I'll pass GlobalVars.LocationPath(CurrentLocation.Name) in both places. I want the path known when the site is built, not worked out later from ParentLocation, because the dialog and clsBorehole already take it there. The NewLocationAndSite test fixture has the same empty path, so it should pass GlobalVars.LocationPath(name) too. BuildTests builds its site the same way, and I want it to check that a location renamed after its site exists still saves that site's info into the renamed folder. Whether clsBorehole actually follows a rename still needs a look when I run it.

FormAddEditBorehole fills in the radius and temperature when editing, but it never sets the rbSoilType radio buttons. An edited site therefore opens with no soil type shown, and saving it could quietly change the value. I'll set each button from EditBorehole.SoilType compared with 1 to 4. A site with no soil type recorded then shows none checked, which is honest.

FormGuelphViewCampaigns_FormClosing always resets tPanels(panelIndex).BtnGuelphDouble and takes the sensor out of view mode. That only makes sense when a test panel's Double Head button opened the form with a Monitor in trans. When the Locations screen opens it, trans is Nothing, the handler throws, and the close fails. I'll exit early when trans is Nothing. I prefer guarding on trans over guarding on panelIndex, because trans is what actually marks the panel-launched case.

The new test drives main.PanelButtonClicked(0, 3) into FormGuelphCampaign, then opens the Locations screen through its menu item. Inside it the test adds "PIT A" with a soil type chosen, opens "SITE 1" for editing and checks that rbSoilType3 is checked, since the fixture stores soil type 3. Then it opens view campaigns and closes it. If the close fails, the dialog stays open and would hang the test, so the callback records whether Close left the form invisible and then hides it anyway. The assertion, not a hang, reports the failure. Afterwards it asserts that GlobalVars.SitePath("WEST", "PIT A") exists and that a bare "PIT A" directory does not. JobTests.SteadyCampaign gives "SITE 1" a campaign, so the view has something to list.

The soil-type radio buttons are private designer controls, and PrivateButton only hands back a Button. I'll pull the reflection into a general helper that returns Object and have PrivateButton call it. The Chart1 lookup in the pressure-logger test can then use that helper instead of repeating the reflection inline.

While I'm in the double-head test, I'll have it click BtnViewCampaigns after saving and assert that BtnSaveDouble is disabled. That pins down that leaving the double-head view does not leave the save action live for campaign rows.